In the seam-carving cost tables, the dynamic-programming step keeps the costs of the two neighbouring cells in the next column in locals called `min` and `max`. They are neither a minimum nor a maximum. They are the neighbour before and the neighbour after the current index. The misleading names make the recurrence hard to read and check. This should be fixed in both passes, with behaviour left unchanged.

Both loops do the same thing. Each fills `table` from the next column back. For every cell, it adds `grad` to the smallest of three costs: the straight neighbour `val` and its two diagonal neighbours. A diagonal neighbour that falls outside the border stays at `Int32.MaxValue`. The first loop indexes `table[r, c]` and uses `R - 1` as its upper bound. The second indexes `table[c, r]` and uses `C - 1`. The locals holding the r-1 and r+1 entries are named `min` and `max`. A reader then sees `Math.Min(min, Math.Min(val, max))`, which looks like some clamp when it is really a three-way minimum over neighbours. I'll rename them `prev` and `next`, since those names say where the value sits, not what it is used for.

Nothing else changes: the sentinel, the bounds checks and the worked example in the comment (5, 2, 7 with grad 1 gives 3) all stay. I am keeping the sentinel approach and not restructuring the border handling, because the comment already explains why `val` keeps `Int32.MaxValue` from being chosen. Both passes should get the same names so they stay parallel. A test only needs to confirm the resulting tables and chosen seams are identical before and after, including the r = 0 and last-index edges.